Under Mono, converting layers breaks when the same source path builder is reused across several native calls, which is exactly what btnBegin_Click does. After listing a shapefile's fields, the following DXF export cannot find its source. In the DXF-to-SHP loop over point, polyline and polygon, the second and third conversions get a mangled path. Each call should receive the full source path no matter what the calls before it did. This matters because the GUI always reuses the builder. The tests should exercise the real calling pattern and not create a fresh builder for every call.

The tests currently hand every native call a brand-new StringBuilder built straight from the path string. For example, ConvertShpToDxf_MergeLabel gets new StringBuilder(MakePointShp()), and each ConvertDxfToShp iteration gets new StringBuilder(dxf). That hides the failure. In btnBegin_Click the source path is appended to an empty builder, passed to ListShpFieldName, and then passed again to the conversion. For DXF, a single builder serves all three geoType calls.

The imports set no CharSet, so a StringBuilder is marshalled as ANSI. By default Mono treats it as in/out and copies the native buffer back after the call. When it does, it keeps only the builder's last chunk. A builder that was grown by Append can hold the path across more than one chunk. After the first call the path comes back truncated or altered, and the next call gets something different. A fresh builder made from a single string probably sits in one chunk, which would explain why the current tests pass.

The native side never writes to these source paths. So the fix that fits is to mark those parameters [In]: the dxfLayerName of ConvertDxfToShp and the pShpLayerName of ListShpFieldName. Mono then has nothing to copy back and the builder stays intact. I could pass a string or rebuild the builder at each call site instead. But that would change the public signatures, or spread the workaround across callers, and btnBegin_Click would still be exposed. Output parameters such as pszLabelFiled, and the output paths, keep their default direction because they are meant to carry data back. The summary comment on the imports should explain why some parameters are [In].

The tests should reproduce the GUI pattern. In the SHP test, build the source by Append on an empty builder, call ListShpFieldName with a 65535-capacity buffer and a count, then convert with that same builder and check the labels. In the DXF test, build one builder by Append and reuse it for all three geoTypes. Each output's shape type (1, 3, 5) and its single-record .shx size must still match, so a damaged path on a later call shows up as a failure.